The background monitors (expired secrets, Active Directory synchronisation) need to report a log of what they did. Today ThreadMonitorStatus is a bag of settable properties with no documentation, and its file imports namespaces it never uses. Each log entry should be fixed once it has been written, so callers who read the log cannot change it.

ThreadMonitorStatus is currently a plain class with public get/set properties StatusDateTime and StatusMessage. It also carries leftover usings (System.Collections, System.Data, System.Globalization, System.Threading, System.Web.UI) that nothing in the class uses. The monitors now hand out their logs as arrays of these entries through GetStatuses, so anyone holding the array could overwrite an entry's time or message. I'll add a constructor that takes both values and make the setters private. That way an entry is complete and fixed from the start, which suits a log record better than object initialisers.

This matches what I'm doing in AuthenticationStatus. I'll keep only the System using, since DateTime needs it, and add a short summary comment. Any code that sets these properties or uses the parameterless constructor will break. That probably means the ThreadMonitor class, which still needs a look. A test should build an entry and check that both values read back unchanged.